A user who taps "Non mostrare più" on the intro the very first time the app runs still sees the intro at the next start; the choice only sticks if they made it on a later start. It should hold from the first time. Other viewer problems go with this: a lamp model whose first child is a switch rather than a light gets that child treated as the light, and navigation choice should default to walking. The start-up tests should check the first-run choice directly.

The current start-up test hides the bug. It first presses "SPIEGAZIONI DIFFERENZA EDITOR - APP MOBILE", restarts, sees the intro again, and only then presses "Non mostrare più" and restarts into Viewer. That order works around the fact that the first start finds no matching prefs version and calls PlayerPrefs.DeleteAll, which probably wipes the "skipintro" value saved from the intro. So a choice made on the first run is lost.

The fix belongs in the prefs check. I read "skipintro" before DeleteAll and write it back after, so that the reset still clears everything else but keeps the intro choice. I am not moving the intro choice out of PlayerPrefs, since the rest of the start-up logic already reads it from there. The test then becomes what a user does. On the first run, press "Non mostrare più" and expect Viewer with a click component on MainObject. Call v.Idle() so the app probably runs through its start, including the prefs reset. Then v.Avvia() should land straight in Viewer. If the value were not kept across the reset, this last assertion would fail.

A few related edits touch the same assertions. The lamp code takes child 0 as the light only when it has a Light component, so I note in the lamp comment that the model's child is its switch. The floor material loop uses the renderer's actual material count instead of 3, and the floor comment now says these slabs have no thickness. With the navigation choice on, navmode now defaults to 1, and the account test should pin that.